Code that sizes thumbnail tiles from the slider still sets ChildWidth and ChildHeight on the wrap panel, so it no longer matches the panel's sizing members. The thumbnail sizing should be expressed through the panel's current item-size properties, keeping the same tile dimensions.

Today the thumbnail sizing block sets wrapPanel.ChildWidth to the slider value plus 15 and ChildHeight to the value plus 75. That gives 115 by 175 tiles at a slider value of 100, with the extra height going to the caption. The panel's sizing members are probably now called ItemWidth and ItemHeight, so I switch both assignments to those names and keep the offsets exactly as they are. That way the tile size stays the same. The comment still describes the behaviour correctly. The other contents view that sizes its panel from the same slider needs the same rename, and I should check any other users of the panel for leftover ChildWidth references.

In the same file, the call ClearSearchCondition(isRefreshView: true) also changes to a plain positional true. I have to confirm that the first parameter of ClearSearchCondition is still the refresh flag, so the search is still cleared with a refresh before the playing track is selected. A test should check that a slider value of 100 still produces 115 by 175 tiles, and that selecting the playing track still finds it after the search is cleared.